The canvas control's three outgoing notifications are hard to work with. They carry one- and two-letter names: `n` for shape add/delete/ungroup/deselect actions, `l` for pushing shapes to the property display, and `ad` for the redo/undo button state. Anyone reading the grouping, explode, mirror or delete code has to guess which listener each call reaches. Host code that subscribes to them is just as opaque. The events should have descriptive names that say what they report, with no change to when or in what order they fire. The partial-class files also pull in namespaces they no longer use, and that clutter should be cleaned out.

The control's partial-class files raise their notifications through three members called `n`, `l` and `ad`. `n` always receives an `ActionEventArgs` with an `EActionType` such as `AddShape`, `DeleteShape`, `DeleteSelectShape`, `UnGroupShape` or `DeSelectShape`. `l` always receives a `PropertyEventArgs` carrying the shapes to show in the property view. `ad` always receives a `RedoUndoDisplayStateEventArgs` built from `IsAbleToRedo()` and `IsAbleToUndo()`. The meaning is consistent, but nothing at the call site says it, so the comments around these calls end up doing the work the names should do.

The names also cause confusion at the source level. In the delete path of one partial file, the method raises `n` and then runs `for (int n = 0; n < etyList.Count; n++)` in the same body. A reader has to work out whether `n` means the event or the counter. Giving the events real names removes that ambiguity without touching the loop.

I'll rename them to say what they carry. `n` becomes `m_ObjectAction`, since it reports actions on objects. `l` becomes `objectSelected`, since it hands the selected shapes to the property display. `ad` becomes `m_ChangeRedoUndoDisplayState`, which matches its argument type. I'm doing a straight rename rather than wrapping each raise in a helper method. A helper would change the shape of dozens of call sites across the grouping, explode, mirror, clone and undo code, and it would mix a behavioural refactor into what should be a mechanical change. Both the `x.Invoke(this, args)` form and the direct `this.x(this, ev)` form stay as they are. Only the member name changes, so argument construction, ordering and surrounding logic remain identical.

Ordering is what listeners depend on, so I'll keep every sequence exactly as it is. When a group is exploded, the `DeleteShape` for the group still goes out before the `AddShape` for its children, followed by `DeSelectShape`. The mirror code still reports the removal before the mirrored copies are added. After a new shape is added, the action event still precedes the property event. The redo/undo state event still follows the new undo entry. Ungrouping still sends one `UnGroupShape` event rather than separate adds.

The declarations of these three events probably live in another partial file of the class, and they need renaming there too. Every subscriber in the host application that attaches with `+=` needs updating as well. The compiler will catch any missed reference, so a full build across the solution is the check I'll rely on. I'm also dropping the unused `using` directives in the partial files: `EDIT_FRAME_WORK`, `HansBarcode`, `HM_SelectionToolCollection`, `HM_XmlSR`, `Numeric` and `zoomLib` here, plus `HM_BLL_Entity`, `ZoomViewLayerManager` and others elsewhere. Because these are partial files, a directive unused in one file may still matter in another, so the build has to confirm each removal per file.

Tests should pin down the observable contract rather than the names. Subscribe to all three events, then create a shape, group and explode it, mirror a selection, and delete. Assert the sequence of `EActionType` values and the shape lists received. Assert that a property event follows each add of a newly created shape. Assert that the redo/undo flags reported match `m_ActionManager` after each undoable step. Those results should be identical to what the control produces today.